Two local names in the help screen controller are misleading. The toggle listener's bool parameter is called `leak`, and the version string fetched from the Android activity is called `info`. Rename both so the names say what the values are, and leave behaviour exactly as it is.

In `AddListener`, the delegate attached to `t.onValueChanged` takes a bool called `leak`. The delegate never reads it and just calls `ValueChangedListener(t, index)`. That value is the toggle's new on/off state, so `isOn` is the honest name and matches Unity's own toggle terminology. In the customer service case of the switch, the string returned from `getVersionName` on `DJPMainActivity` is stored in `info`. It is then substituted for "1.3" in `customerServiceBody`. Calling it `versionName` makes that replacement read correctly.

Both names are local, one a lambda parameter and one a variable scoped to the switch block, so nothing else in the project has to change. I am deliberately not touching the hard-coded "1.3" and "4.x." replacements or the `AndroidJavaClass` handling. This is a pure rename, and a quick compile plus a check that the help panel still shows the version text is enough.